The test classes each repeat the same setup: a temporary folder made in the constructor, and teardown that closes the main form and deletes that folder. They also repeat the same cast-and-click lambdas for driving dialogs. This duplication should be folded away so new tests stay short and consistent.

Right now ListTests and SplitJoinTests each implement IDisposable in the same way. Each builds its own m_dir under the temp path with a class-specific prefix and a GUID, and creates it in New. Dispose calls StartTests.CloseMain and then deletes the folder recursively. The dialog steps also share one shape. RenameTo, ReadResult, SplitWith and Password each return an Action(Of Form) that DirectCasts to the dialog type and presses a button.

I'll move the folder lifecycle into one MustInherit base class that exposes m_dir as Protected, and have both test classes inherit from it. That means the per-class prefix becomes a single shared one, which is fine because the GUID keeps the folders apart. Dispose keeps the same order: close the main form first, then delete the folder, so nothing still holds files in it.

Next to DialogDriver I'll add a generic Act(Of T) that does the cast once, plus Answer(Of T), which types a text and clicks a button, picking both by selector functions. I choose selectors over reflection by control name so the compiler still checks them.

Behaviour must stay the same, so the existing tests should pass unchanged, including the three password prompts in the join test. Other test classes probably repeat this pattern too and still need a look.